When a movie is exported to HTML, image-style checkboxes and option buttons that sit inside a nested timeline produce a page that refers to their checked and focused state variables without ever declaring them. The result is a script error, and the controls stop working. This happens only when the controls use non-native styling with focus enabled and are placed in a timeline nested in a scene. Every state variable the exported body uses has to be declared in the generated functions, exactly as it already is for controls placed directly in the main scene.

The exporter builds the page body and the dynamic functions separately. The body refers to per-sprite state names built from the path of nested scene, layer and sprite identifiers, in the form C…L…S…, followed by Checked or Focused. The declarations in the dynamic functions probably come from a different walk over the movie, one that does not descend into nested timelines or that builds the prefix differently. For a checkbox or option inside a timeline, the body then uses a longer composite name than the one that gets declared. I still need to confirm where each side builds its prefix.

I would rather have both sides build the name from one source than patch the declaration loop so it recurses on its own. Two separate builders are what let the names drift apart in the first place. Option buttons and checkboxes go through the same state-variable path, so both need covering. Checked and Focused come from different flags, UseNativeStyle and UseFocus, and both have to be declared.

The test builds a movie whose scene holds a timeline sprite. Inside that timeline are a non-native, focus-enabled checkbox and a non-native, focus-enabled option. It runs SaveMedia, DynamicFunctions and GetBody, then collects every composite Checked or Focused name the body uses. Each of those names must appear as a "var Name=" declaration in the functions. The test also asserts there are exactly four such names, one Checked and one Focused per control, so a body that drops the references cannot pass by leaving nothing to check.